The project does not build. Several overrides, including the two update hooks in TOTWeatherEx, are declared with different access than the members they override, and the compiler rejects them. Everything should compile again and behave exactly as before, so that work can continue.

TOTWeatherEx declares InternalUpdate and InternalSuspendUpdate as public overrides. The base member in TOTrigger is probably protected virtual, and C# does not let an override change access, so these two lines fail to compile. The same mismatch probably exists in TOTSectionVision, TOTMoney, TOTFragment, the ScreenEffect subclasses' DoUpdate, and the UiPage subclasses' CreateChild, Tick and OnShow. In a few places, such as PopupTipsManager and DelayHide or BeginHide, an override probably has no base member to override at all, so those become plain public virtual methods. I would rather fit the overrides to the base than make the base hooks public, because these are internal per-frame hooks and nothing outside the hierarchy should call them.

Behaviour must not change. InternalSuspendUpdate still calls CheckSectionChange and then InternalUpdate. InternalUpdate still returns early unless mNeedToRefresh is set. Both calls happen inside the class, so protected access is enough. I still need to check that no outside code calls InternalUpdate directly on a TOTWeatherEx, because such a call would now fail to compile. The real test is a clean build. Beyond that, a refresh and a suspend tick should still call the weather manager only when the flag is set.